The advertising-ID test only checks the final value. It does not check how often the app asks Android for the identifier. Repeated focus events could go unnoticed if they add or drop requests. The test should pin the exact number of requests across several focus changes. The vibration test should stop forcing the vibrator flag itself.

The IDFA test sets a new `Application.advertisingId`, focuses the game once and waits. It then turns tracking off and sets a hidden ID, and asserts that "new-id" reached both the listener and `IDFA.Instance.value`. Nothing checks how many times `Application.RequestAdvertisingIdentifierAsync()` is called. A regression that re-requests on every frame, or skips the request on a second focus, would still pass. I'll focus the game twice in a row and count that call in `AndroidJavaObject.calls`, expecting exactly 3. That is probably one request from start plus one per focus, but I still need to confirm where the starting request comes from. A count is stricter than a `Contains` check, which is the point here.

The vibration test sets `answers["hasVibrator"] = true` before `Start()`. The mock probably now answers true by default, so I'll drop that line. That still needs a check in the mock. The settings test needs the opposite case, so it should set `hasVibrator` to false itself rather than rely on a default.